On a patient's visit in the treatment tab, emptying the refund (MoneyReimbursed) cell does not work. Entering zero clears a refund, but blanking the cell fails with an error instead of doing the same. Emptying the cell should clear the refund, take it back out of the visit's debt, and show no error message, so that staff can remove a refund the obvious way.

When the MoneyReimbursed cell changes, the handler tests the refund with Convert.ToInt32(row["MoneyReimbursed"]) > 0. An emptied cell holds DBNull.Value, and converting that throws. Control then goes to the outer catch, so neither the refund branch nor the clearing branch runs. The else branch already handles "zero or less": it logs the old amount and date and clears the refund, and probably restores DebtCost. An empty cell means the same as zero here, so I want it to reach that else branch. I could convert DBNull to zero first, or add a separate branch for null. Checking row["MoneyReimbursed"] != DBNull.Value before the numeric test is the smallest change. Because of short-circuiting, the conversion never sees DBNull, and null falls through to the existing clearing code. I also update the else comment to say that an emptied cell clears the refund.

The clearing branch still dereferences MoneyReimbursed.Value and ReimbursedDate.Value. So the test should first set a refund of 100000 on a new visit, then set the cell to DBNull.Value. It should assert that Ui.Messages is empty, that t_examination.MoneyReimbursed is stored as null, and that DebtCost goes back to 0.